The grid source and its sibling controls are full of casts that do nothing. Values are cast to types they already are, or to interfaces they already implement, and enums are cast to and from numbers where the compiler needs no help. This noise hides the real intent and makes reviews harder. We want these redundant casts gone, with behavior unchanged.

Several spots in this file cast things to what they already are. GetLayoutItem hands `this` to the drag manager cast as IProvideRowLayoutColumnInfo. GroupLayoutInfo.Clone passes `this.Group as UltraGridGroup`. The two non-generic IEnumerable.GetEnumerator bodies cast `this` to `IEnumerable<UltraGridGroup>` or `IEnumerable<UltraGridColumn>` before the foreach. Removing each cast is only safe if the compiler resolves the same thing without it. For GetLayoutItem, I have to confirm that the parameter type accepts `this` implicitly and that no other overload of GetLayoutItem would bind instead. For Clone, Group presumably is already typed UltraGridGroup. The foreach cases are the subtle ones. Without the cast, foreach takes the class's public GetEnumerator, so that must still yield the generic enumerator and must not call back into the explicit IEnumerable implementation. Otherwise the method would recurse.

The same sweep goes through the other files, removing enum round-trips, null-argument casts in Bands.InternalAdd, `as` casts on header and editor values, and `(IEnumerable)this` loops in the gallery collection. For each one I need to check that overload resolution still picks the same member. InternalAdd with three nulls and IndexOf need the closest look. No behavior should change, so existing tests should pass as they are. A focused check that enumerating the group and column collections returns the same items in the same order is worth keeping.